The doc comments around `UpdatePlayerStatistics` and `GetTotalAnimationDuration` are jumbled. `UpdatePlayerStatistics` carries two stacked summary blocks, and one of them describes the animation duration. `GetTotalAnimationDuration` has no documentation at all. Each method should carry only its own accurate summary, so that IntelliSense and generated docs are correct.

Right now the XML comment above `UpdatePlayerStatistics` opens with a summary and returns tag meant for the animation-duration method. A second summary about refreshing the view after statistics change follows it. So the statistics method has two `<summary>` elements plus a stray `<returns>` on a method that returns void. Meanwhile `GetTotalAnimationDuration`, which returns a `TimeSpan`, has nothing. It looks like a method was inserted between a comment and the method it belonged to.

The fix is to move the duration summary and its returns tag down so they sit directly above `GetTotalAnimationDuration`. That leaves the statistics method with just its own summary. Rewriting both comments from scratch isn't needed, because the existing text is accurate once it is placed correctly. No behaviour changes. The only check is that the build's XML-doc warnings about duplicate or misplaced tags on these two members go away.